The node source files under NationalInstruments.VI.SourceModel carry using directives they no longer need, such as Dfir.FunctionCalling, Dfir.Passes.EFIR, CompilerBuilders and Validation. Their Dfir types are also referenced through the short `Dfir.` prefix, which depends on aliases and nearby namespaces. I want the unused imports gone and the type references made unambiguous, with no change in behavior.

This file imports NationalInstruments.Dfir.FunctionCalling, NationalInstruments.Dfir.Passes.EFIR, NationalInstruments.VI.SourceModel.CompilerBuilders and NationalInstruments.VI.SourceModel.Validation. As far as I can tell, none of them is used here. BuildDfirNode declares its return type as `Dfir.Node`. That name relies on the `Dfir = NationalInstruments.Dfir` alias, and inside the VI.SourceModel namespace it could probably also bind to some nested `Dfir` namespace, such as the one the PauseVI file reaches with `Dfir.PauseVINode`. I will spell the return type out as NationalInstruments.Dfir.Node so it has only one possible meaning.

The method body stays as it is and keeps returning GetPermissionsPrimitive.Create(null). The `Dfir` alias stays declared, in case other code in the file still uses it. The same cleanup goes across the sibling node files. In some of them, TerminalSpecificKind needs NationalInstruments.SourceModel.Terminal fully qualified, and IPluginNodeDfirBuilderHelper qualified with NationalInstruments.Compiler. No behavior changes, so a clean build without new ambiguity errors or warnings is the real check. The existing tests for DFIR node creation should still pass.